In the banner detail item that rotates through static images, the field holding the current position is named `count`. That reads like a total number of images, not the index of the image on display, which makes the wrap-around logic easy to misread. Please rename it so it says what it is. Behaviour must stay exactly the same.

Right now `SetBannerImage` advances a private int called `count`. When it equals `Images.Count - 1` it resets to 0, otherwise it increments. It then calls `banner.SetBanner(Images[count])` if the banner exists. `CreateControlCore` also uses it to show the first image before starting `bannerTimer`. Having the field named `count` right next to `Images.Count` invites confusion. A reader may think it is a tally of ticks or images and doubt whether the comparison is off by one. In fact it is simply the current position in `Images`.

I'll rename it to `imageIndex` everywhere it appears. I'll also update the two comments that mention it, so the wrap explanation and the note about ticks before control creation stay accurate. I won't change the logic, so the cycle with three images remains 0, 1, 2, 0. The field is private, so other code probably doesn't depend on the name, but a quick search is worth doing. A test of the rotation order, if one exists, should pass unchanged.